On Mono, reading a registry value does not pick up what another process writes. The download flow starts an external handler through the program's link. That handler records the download state in the current user's registry, and the library then polls that value. Under Mono the library keeps seeing the old value, or no value at all. Downloads that succeed are never reported, and stale states from earlier runs can count. Reads must reflect what other processes write, so that download results are correct on Mono as well as on Windows.

The provider reads values through Microsoft.Win32.Registry.GetValue with a full key path and writes them through Registry.SetValue. Calls are serialised under RegistryLock because Mono's registry fails when two threads open and close one key at once. Mono keeps the values of a key that is left open in memory. I infer that the static GetValue/SetValue path probably keeps a key around internally, because of how it behaves. So a value the handler process writes afterward is never seen. That fits the symptom: polling a download state always returns the first thing it saw.

The fix is to open and close the key explicitly on each call. A read opens HKEY_CURRENT_USER's subkey read-only through OpenCurrentUserSubKey, reads the value and disposes the key. A missing key gives a null RegistryKey, and I turn that into NotFound with the null-conditional operator, just as a missing value is handled. A write uses CurrentUser.CreateSubKey, which creates the key when it is missing, as SetValue did before. To share the prefix check, I split the path conversion out of OpenCurrentUserSubKey. That helper still throws ArgumentException for a key outside HKEY_CURRENT_USER. The static API used to accept any hive, so I should check that callers only pass current-user keys. The lock stays around each open/close pair.

A test pins this down end to end. It downloads through the program's link, with the link opener as a separate process, on Mono and on Windows. A free item should succeed and a paid item should fail, even when retried. Then a handler that never answers must give BeginDownloadingError, which proves that states left by earlier runs are not taken as the answer.